The gameplay scene built for tests has no tips popup, so any game code that shows tips has nothing to drive. The camera also sits higher than it should, so tower cells and pieces land at the wrong screen points. Level play tests that drag pieces onto cells need both fixed.

The gameplay scene builder wires the HUD: the dialogue tips container with its animator and label, and the hand animator on Feedbackfx. It creates no object that carries a Tips component. Game code that looks up Tips, or plays its tipsAnim, probably fails or returns early once a level starts. I will add a window under the HUD with Tips and an Animator, and point tipsAnim at that animator. This matches how the dialogue tips container gets its animator. I am not reusing the dialogue container, because it belongs to the dialogue and not to Tips. I still need to check what else Tips reads, such as labels or child objects, that the builder must also create.

The main camera is placed at y = 4, which frames the tower higher than intended. I will lower it to y = 2. The where command prints screen points from Camera.main, so every drag target depends on this value. The new level tests drop pieces with press and move at the points that where reports. They should pin down that a piece dropped this way reaches its cell and the level moves on, and that the tips popup opens and closes without errors.